The GPC polygon-clipping wrapper now lives under the PritaDex.OM namespace, not MinoLix. Code that still imports or qualifies MinoLix.GPCWrapper (for example the wall-face outer polygon union) stops compiling. Every reference needs to point at the new namespace so the project builds again.

This file imports MinoLix.GPCWrapper. It builds OuterPolygon by looping over BlockDatas and unioning each block's Polygon into the running result through GPCWrapper.GpcWrapper.Clip. That call qualifies the class by the partial name GPCWrapper. Inside namespace MinoLix.WallFace, that partial name probably resolves against the enclosing MinoLix namespace. So once the wrapper moves, fixing the using directive is not enough. The explicit qualifier also has to change, and I'll write out the full PritaDex.OM.GPCWrapper path rather than rely on a short alias that could bind to a different GPCWrapper. The union logic itself stays as it is.

The same fix is needed wherever the old namespace appears. Room uses GPCWrapper.Polygon for fields, parameters and locals, and many files have the using line. A new alias or a shim namespace would leave two names for one thing. Renaming every reference is cleaner. The main check is that the project compiles with no reference to MinoLix.GPCWrapper left, and that the outer polygon still comes out the same.